Closing the help panel while the game is paused can destroy the help object when it should stay. When level plus time adds up to 1, the tutorial is thrown away and the later steps never show. It should be kept so the tutorial goes on as normal.

Today isDestroy keeps the object only while level+time is 2 to 4, 12 to 14, 21 or 41, and destroys it for any other value. The comment assumes the check runs only after time has advanced. It also runs after a paused close, though, and time may not have moved then. Level+time can then be 1, probably level 1 with time still at 0. That value is below the lower bound, so the object is destroyed too early.

I could stop calling the check from the paused-close path. But the caller probably still wants a uniform decision, and widening the first range to 1 to 4 is the smallest fix. It leaves the other windows alone. Level 1 still passes 21 and 41 and is destroyed at 61, and level 2 still goes 12 then 22. I'll update the comment to name the paused-close case. A test should cover a paused close at sum 1 keeping the object, plus the existing level 1 and level 2 progressions.